In the OnGuard API list-building callback, the local variable holding the item's matched segment is called `al`, which says nothing about what it holds. Give it a descriptive name so the segment filtering logic is easier to read and maintain, with no change in behavior.

The callback passed to the fetch routine looks up each item's segment in `Segments` by `segmentID` and stores the result in a local called `al`. Items are kept when that lookup succeeds or when `Segments` is empty, and the found segment, possibly null, goes into the new `ListItem`. The name `al` reads like a leftover abbreviation, and the comment above the check has to spell out what it means. Renaming it to `itemSegment` makes it clear that it is the segment belonging to the current item, not the `segment` parameter that decides the -2 or segment.ID argument.

This is a pure rename of a local variable within the lambda, so nothing outside the method is affected and no callers need updating. The null and empty-list handling stays exactly as it is. Existing tests, if any, should pass unchanged. Items with unknown segments should still be dropped unless no segments exist, in which case every item is kept with a null segment.